A height-range query on the octree misses points. When the queried range only touches a child node's height span within the tolerance, that child is skipped, so a point lying just inside the range's lower end is not returned. Such near-boundary points should be found.

In FindInZRange, each of the eight children is searched only if Z0 + tol < z1 and Z1 - tol > z0. That shrinks the child's span by tol on both ends and uses strict comparisons. Take a range that begins just below a child's top, with the gap smaller than tol. The child's Z1 - tol then falls below z0, so the child is pruned, even though a point inside it may still be within tolerance of the range. The fix is to widen instead of shrink and to compare inclusively: Z0 - tol <= z1 and Z1 + tol >= z0. This prunes less, which only costs a little extra work. Any spare candidates still go through the node's own point filtering. I am not tightening that per-point check, only the descent into children.

The same condition appears eight times, and all eight need the same change. The comment also has to be rewritten, because it currently describes the strict behaviour. For the test, I build a box octree whose points force subdivision, then place one point at 4.998 and query from 4.995 to 6. The query should return exactly that point, checked with Single(). This pins down the case where the range starts just under the child's top.